The adjacent rings display options dialog cannot be opened against the current theme. Nothing seeds it from the theme's adjacent-ring settings, and edits made in it do not reach the theme while the dialog is open. It should open showing the theme's present hole thickness, colour, dash style and ring tolerance. Each change should take effect on the theme immediately so the drawing reflects it live, and Cancel should restore what was there at opening.

The class already has the pieces a settings dialog needs. There is a PropertyChanged event with OnPropertyChanged, the backing fields m_holeScale, m_holeColor, m_holeLineStyle and m_ringTolerance, property-name constants such as PI_HOLE_SCALE, and an m_orig field of type AdjacentRingsDisplaySettings. The missing part is a constructor that takes GlobalSettings, reads _global.Theme.AdjacentRingSettings, and ties edits back to it. I'll clone the theme's settings into m_orig before touching anything, because the cancel path is meant to load that snapshot back. Then I'll set HoleScale, HoleColor, HoleLineStyle and RingTolerance from AdjacentRingsHoleStyle and AdjacentRingTolerance.

I'll wire the colour and dash-style dropdown events to the existing handlers. After that, a single PropertyChanged listener switches on the property name and writes the matching field into the live theme object. This is the same shape I'm using for ColourOptions and HoleOverlayOptions. I'm choosing it over writing everything on OK because the point is immediate preview. The listener is attached only after the initial property assignments, so seeding the dialog doesn't echo values back into the theme. That matters less here, since they are the same values anyway.

I still need to check that the Cancel handler actually restores m_orig into the theme rather than just discarding the dialog's copy. I also need to confirm that AdjacentRingsDisplaySettings.Clone makes a deep copy of AdjacentRingsHoleStyle. If it shares that object, my in-place edits would corrupt the snapshot. A test should open the dialog, change each of the four values, and assert the theme reflects each one immediately. After Cancel, it should assert all four are back to their original values.